Report generation fails with a null reference error whenever an amount-in-words macro is filled in and no currency is configured for the employee or company. The report should still produce the amount in words instead of crashing, even without a currency record. This happens in more than one report writer.

When a macro's field ends in the upper-cased "_AmtInWords" suffix, the code strips the suffix to find the data column. It then calls CommonFunctions.ConvertNumberToWord, prefixing "Zero " when the value is zero. The call passes objCur.CurrencyId with plain member access, while the unit names next to it already go through objCur?. So when objCur is null the unit names come through as null, but CurrencyId throws before the conversion runs. The same pattern exists with objCurrency in the other report writer, so both places need the same fix.

I'll pass objCur?.CurrencyId ?? 0 in both branches of the ternary, and objCurrency?.CurrencyId ?? 0 in the other file. I'm not adding an early null check that skips the macro, because the existing null-conditional unit names suggest the converter is meant to handle a missing currency. Whether ConvertNumberToWord handles id 0 well still needs a look. A test should pin down that a null currency object gives words for both a zero and a non-zero amount without throwing.